The setup window's install/uninstall click handler keeps its `System.EnterpriseServices.Internal.Publish` instance in a one-letter variable, `p`. Beside the descriptively named `registrationServices`, a reader has to scroll back to learn what `p` is before `p.GacInstall` or `p.GacRemove` makes sense. The local should have a self-explanatory name, with behaviour staying exactly the same.

In `Button_Click_1`, one `Publish` object is created at the top and shared by both branches. The install path uses it to call `GacInstall` on the full path of the file named in `tb1`, then loads that assembly and registers it with `SetCodeBase`. The uninstall path loads the assembly, unregisters it, and then calls `GacRemove` on the same path. The only problem is readability: the COM registration helper already has a descriptive name, but the GAC helper is called `p`. I'll rename it to `publish`, which matches the type and the style of `registrationServices`. The same kind of cleanup is probably happening in nearby test projects, where vague names such as `str` become clearer ones.

I'm not changing any logic. That includes the repeated `new System.IO.FileInfo(this.tb1.Text).FullName` calls and the exception handling. Since `p` is a local, the rename only needs to cover its two uses, `GacInstall` and `GacRemove`. A full build will confirm that neither use was missed. There is nothing new to test. A manual install and uninstall of a sample assembly should behave exactly as it did before.